When the pickup-branch screen is left and reopened, the package-carrier selection handler keeps firing on the old fragment instance, and when a new city is picked, the branch list can still show the previous city's branches. Both should stay consistent with the current view.

In OnDestroyView I only reset adminitradorPedidos.EsPagarDespues to false. The ObtenerPaqueteriaSeleccionada handler stays attached to adminitradorPedidos.SeleccionarPaqueteria even though it is probably subscribed somewhere in the view's setup. So every time the view is recreated, another handler probably stacks up, and the destroyed view's handler keeps running. Unsubscribing in OnDestroyView fixes both problems and matches where I already reset the other administrator state. I should check that the subscription really happens once per view creation, so the add and remove stay balanced.

When the branches are loaded for a city, I clear Sucursales after the await finishes, but the adapter is never told. The old rows stay on screen, and they stay there for good if the query returns nothing. Calling adapter.NotifyDataSetChanged right after the clear empties the list at once. A test should check that changing city empties the list, including when the query returns no branches, and that reopening the view fires the handler only once.